In AdQueue, getCoolDown and isAdShowing still throw NotImplementedException. Anything that asks for the ad cooldown, or asks whether an ad is up, crashes, including Spectrum.saveOnExiting when the app is paused. Both should return usable values so leaving a round and ad timing work.

In AdQueue, getCoolDown and isAdShowing both throw NotImplementedException, and getDisplaySettings does too. The old comment notes that isAdShowing is reached from Spectrum.saveOnExiting, so pausing the app mid-round ends in an exception. For the cooldown I lazily build one PersistentTimedCooldown keyed "AdQueue-LastAd" and cache it in a field. Every caller then shares the same instance and the same persisted key, rather than each call making a fresh object. Because the time is persisted, the key name matters. A new user's first visit restarts it, and I record that in the doc comment.

For isAdShowing I back it with a plain bool, _adShowing, which starts false. Nothing in this class sets it yet, so it always reports false until the ad display code sets it. I still need to check where an ad opens and closes. getDisplaySettings stays unimplemented for now. A test should check that getCoolDown returns the same instance on repeated calls and that isAdShowing returns false without throwing.